The maintenance check polls the server for the closest maintenance window, and that blocking call freezes the UI on every tick. There is a second problem: once a maintenance window has locked the window and shown its dialog, the lock is not lifted when the server later reports only a scheduled window or no maintenance at all. The check should no longer stall the interface, and the window should unlock and close the maintenance dialog whenever maintenance is not active.

At the moment CheckMaintenanceMode makes a synchronous gRPC call to GetClosestMaintenance on the calling thread. The caller is an async method that wraps it in try/catch, probably a timer tick on the UI thread. So the network round trip blocks rendering. I'll make the method return Task<bool> and run the call inside Task.Run so it can be awaited, and have the caller await it. An async client call is another option, but I don't know whether this client exposes one. Task.Run keeps the existing request type unchanged, and after the await the code continues on the UI context, so touching IsEnabled and the dialog afterward is still fine. An RpcException thrown inside Task.Run comes back through the await, so the existing catch blocks still see it.

The unlock problem is that the code sets IsEnabled and _maintenanceBoxModeDiag when a window is active, but nothing resets them. In the WaitingForStart branch, and in the NotFound branch whose detail says no maintenance is scheduled, I'll set IsEnabled to true, dispose the dialog with a null-conditional call, and set the field to null. That makes repeated ticks harmless. Other statuses and other RpcException codes still need a look to decide whether they should unlock too. A test should check that moving from an active window to WaitingForStart, or to that NotFound reply, re-enables the window and clears the dialog, and that a slow server call does not block the UI thread.